When AutoEllipsis is on, the drop-down button shortens its caption once, at the moment Text is set, against the size the text area has at that moment. After a resize the caption still shows the old shortened form. A resized button should show its caption exactly as if Text had been set at the new size.

The Text setter is the only place `_displayText` gets computed. It calls `EndEllipsis(_Text, _textRect.Size, GetTextFormatFlags())` when AutoEllipsis is set, and otherwise takes the raw text. `CalcArrowTextImageRect` rebuilds `_textRect` from the image width, `_borderSize` and `_arrowRect`, then invalidates. It never touches `_displayText`. So the cached caption keeps whatever ellipsis fit the old rectangle. The fix is to recompute the ellipsis at the one place `_textRect` changes, just before `Invalidate()`. I could instead do it in paint, but that would run the measurement on every repaint.

I only redo it when AutoEllipsis is on. Without it, `_displayText` already equals `_Text` and cannot go stale. I also need to update the setter's comment. For the test: host the button narrow with AutoEllipsis on, set a long caption, widen the form, and render the button. Then set Text to itself, render again, and require the two renders to match pixel for pixel.